On the project edit page, a project does not pick up the tax exemption of the client it is assigned to. The "tax exempted" checkbox should follow the client's NoTax setting, so billing for an exempt client's project is not taxed by mistake.

The project page has a client picker (txtClientAjax) and a chkTaxExempted checkbox, and today nothing ties them together. The Client table holds NoTax, so I need a private routine that reads NoTax for the selected ClientID and sets the checkbox. Where it gets called from, probably after a client is chosen, still needs a look. I reuse the shared session connection (Session("cnGlobal")) the way the other helpers in this class do, rather than opening a separate connection. I open it only if it is closed and close it in a Finally only if I opened it, so callers that are already holding it open are not affected. The client ID goes in as a parameter, not concatenated into the SQL.

Edge cases: no matching client, or a NULL NoTax, leaves the checkbox as it is rather than clearing it. ExecuteScalar returns Nothing or DBNull in those cases. I trim the textbox value first. A test should check that an exempt client sets the checkbox and a non-exempt one clears it. It should also check that an unknown ID changes nothing, and that the connection's open or closed state is the same afterwards as before.